The route management code has a couple of redundant type casts that trigger compiler or IDE warnings and clutter the fare and alarm logic. Please clean up those warnings so the build output stays readable. The business fare ratio and the alarm text update must behave exactly as they do now.

The business fare ratio divides fare[1] by (float)(basicFare*2.5f). Multiplying by the float literal 2.5f already produces a float, so the outer cast does nothing. That is why the analyzer flags it. In the alarm text loop, the index starts at (int)gl.AlarmNum-1. The warning suggests AlarmNum is probably already an int, but I should confirm its declaration. If it is, dropping the cast leaves the start index and the countdown to zero unchanged.

I am not touching the economy and first-class lines. For economy, the divisor is (float)basicFare. For first class, it is (float)(basicFare*5), and the cast there applies only after basicFare*5 has been computed, so it cannot avoid integer arithmetic. Neither is flagged, and changing them could alter results. The fare[...] casts stay as they are. This is purely a warning cleanup, so the check is that the build is free of these warnings and the displayed business fare rate and the alarm edits stay the same for existing routes.